The LOAD/PARK toggle for the top drill on the drill calibration screen has no test. I want a test that pins down what it does: the first press sends the top drill to its loading position and relabels the button PARK, and the second parks it again and brings back LOAD.

On ctlCalibrateDrills, btnLoadTop works as a toggle. From the assertions I plan to write, the first press moves the mTX axis to MaxDim(mTX) minus 0.125 and relabels the button PARK. The second press moves the axis back to 0.125 and restores LOAD. Those offsets come from how I read the screen's handler, so I should confirm them in the handler before I commit the numbers. The calibration tests currently check cut length and manual tool-index correction, but nothing checks this button.

The new fact will open CalibrateDrills through ShowScreen, the same way the other tests here do. It takes the control with Shown(Of ctlCalibrateDrills), clicks through TestHost.Click twice, and after each click asserts both the button text and Yas1.SMPosition(mTX, False) to 3 decimal places. Checking the position and the label together catches a label that flips with no move, and a move that leaves a stale label. The test clicks in an even number so the screen ends on LOAD, and the teardown still returns the machine to the main menu.